The monitor project builds with a pile of compiler warnings about locals that are declared but never used and about exception variables in catch blocks that are never read. This noise hides real warnings. The build should come out clean of these warnings, with runtime behaviour unchanged.

In this result file, the export branch under AzureMonInstanceContext.IsExportChecked creates a StringBuilder that nothing uses afterwards. The row-insertion loop also has an empty catch (Exception ex) whose ex is never read. Both produce unused-variable warnings. I'll delete the StringBuilder and change the catch so it names only the exception type. The empty catch still swallows whatever it caught, so behaviour stays the same. I'm deliberately not tightening or removing that swallow here, because that would be a behaviour change and doesn't belong in a warning cleanup.

The same pattern shows up elsewhere and gets the same treatment. There are catch clauses with unused variables, a header template that is looked up but never used, an unused "Loaded" flag, a BeginExecute result assigned to a local that is never read, and dead row counters in UpdateData. I also want to replace the magic 600000000 with TimeSpan.TicksPerMinute. Before deleting each one, I need to check that the removed call has no side effect I'd lose. FindResource is the case to check: if the resource key is missing it probably throws, so removing that call could change behaviour. No new tests are needed. A clean rebuild with no remaining warnings, plus the existing export and graph behaviour staying as it was, is enough.